Two progress-calculation comments in the NTFS MFT scanning code wrap their worked examples badly. An arithmetic expression or result gets split across lines, such as "1000 *" on one line and "1000 / 2000 / 2" on the next. Rewrap them so each example reads cleanly as a whole.

The two loops compute progress on a 0–1000 scale. The first pass uses (i + 1L) * 1000 / recordCount / 2. The second pass adds 500 and still divides by recordCount, not by the converted count. The comments above each line explain this with worked examples. The wrap points fall badly. In the first comment, the expression "1000 * 1000 / 2000 / 2 = 250" is broken after the first "1000 *". In the second, "500 + 250 = 750" is broken so that the result "750." sits alone on its own line.

I only move the line breaks. The arithmetic in each example now stays together as far as the width allows. The second example still wraps before "= 750", but that keeps the operands together, which is the readable place to break. The wording, the numbers and both progressPercent expressions stay exactly as they are. Nothing else needs to change, and no test applies because behaviour is untouched.